The service software no longer builds against the current shared enum and POCO definitions. Robotic command status values, module status, calling modes, and lid and door states have been renamed in the shared types. The helpers and views still use the old names, including the loops that poll a robot or optical command until it finishes and then check whether it succeeded. Bring this code in line with the current status vocabulary so it compiles again. Polling and error reporting must behave exactly as they do today.

In this helper, MoveChipTileToCamera and MoveChipBackToWA start a robotic command, then poll every 200 ms. They call CheckRobotCmdStatus or CheckOpticalCmdStatus while the status is RoboticStatusCmd.CmdRunning. After the loop, any status other than CmdSucceeded is treated as a failure: it is traced and shown in a CustomMessageBox through UiWorkerThread.UiThreadDispatcher. The shared RoboticStatusCmd now names the running state CmdInProgress and the success state CmdTerminatedSuccesfully, with that spelling. The old names no longer resolve.

The fix is a rename, with the same meaning kept at each site. The loop condition becomes CmdInProgress and the success check becomes CmdTerminatedSuccesfully. I keep the comparison forms as they are: equality for "still running" and inequality for "failed". Any unexpected status therefore still ends the loop and is reported as an error. I also add an explicit alias that binds UiWorkerThread to GalvoTro.WPF.Core.UiWorkerThread. That name probably now clashes with a type of the same name in another imported namespace, and the alias keeps the dispatcher calls unambiguous without changing each call site.

The other files need the same treatment. CallingMode.Start and CallByUser become Nonblocking. ModuleStatus.Initialized becomes READY. In the firmware view, Acknowledged and SuccessfullyExecuted map to CmdInProgress and CmdTerminatedSuccesfully, and the stale CommonData.Communication usings go. LidIsLock and LidIsUnlock become Locked and Unlocked. DoorStatus.Close becomes Locked, and I still need to confirm that Locked is really the equivalent of the old Close. These loops still have no timeout, and I am leaving that untouched. A test should check, with a mocked communication service, that an in-progress status keeps polling. It should also check that CmdTerminatedSuccesfully raises no error and that any other final status produces a trace and a message box.